When a piece is dropped near the nine points, the wrong-move sound can play several times for one drop. It can also play when a later point in the list is within range and the move goes ahead. The sound should play once, and only when no point is in range, so players get a clear and honest signal.

The drop handler loops over Connect3Static.Positions_Of_Nine_Points with index i. While no candidate has been picked (row_to_go_to is still negative), every out-of-range candidate falls into the else-if branch. That branch logs the distance, plays the AudioSource on wrong_move and sends the piece home. So the sound fires once for each out-of-range point reached before an in-range one. If an in-range point comes later in the list, the player still hears the error even though the swap then happens on the All_dist_meas pass. The other drop handler has the same pattern with prev_i.

I'm gating the branch so it also requires i == Positions_Of_Nine_Points.Count - 1. It then runs at most once per drop, only when the last candidate is out of range and nothing in range was picked before it. I'm keeping the nearest-wins logic, which picks the closest candidate within 12.5. I need to update the comments in both handlers to match, and apply the same condition to prev_i in the other one. The test should drop a piece far from every point and expect exactly one sound and a return home. It should also drop near a point that sits late in the list and expect no sound and a completed move.